Two setup methods in SpecialOfferPopup pick the first promo gear through a throwaway local index variable that is set to zero and used only once. This clutters the code and hides intent. Read the first gear directly, with no change in behaviour. Similar cleanup is happening in other classes.

In both setup paths of SpecialOfferPopup, the code declares an int `i1`, sets it to 0, and uses it once to read `_promoGears[i1]` into `gear`. Nothing else touches `i1`, so the variable adds nothing. I'll index with the literal 0 in both places. The result is identical, including the failure mode. An empty or null `gears` argument still throws exactly as before, because I'm leaving that guard question alone here. I'm not pulling a shared helper out of the two methods. They assign fields in different orders and take different parameters, and this pass is only about removing noise.

The same tidy-up fits the other classes: the `Initialized == valB` comparison in SceneProgressBarPreloader, the temporary `num2` in VirtualShooter, and the aliased `array` in UberEpicBullet's loops. No test has to change. An existing popup test that checks the header and gear display should still pass.